The specials tests have no coverage for the daily merge quest. Nothing checks that merging two pots raises today's merge count, that finishing the quest shows a notification, or that claiming the reward pays only once. Writing such a test needs pots planted in the save and a realistic drag-and-drop merge. The garden tests already have helpers for both, but they are private to that class and cannot be reused.

In GardenTests the helpers are all private statics. Plants gathers PlantControl components under GameplayManager.Instance, Slot(id) finds a shelf location's Collider2D, Plant(save, id, level) writes a tree into the save and bumps the owned count, and Drag simulates a touch held past the drag delay, then passes over the given triggers and releases. A merge test in SpecialsTests needs exactly this: two level-1 pots on slots 1 and 2, and the first dragged onto the second. I would rather reuse them than copy the touch sequence, because a second copy of the drag timing (the 0.2s hold and so on) would drift from the first.

The smallest change is to make those four members internal so the other test class can call them as GardenTests.Plant, GardenTests.Drag and so on. I leave Income, Pots, Boxes and Saved private, since the merge test doesn't need them. Moving the helpers into a shared class would be cleaner, but it would touch every garden test for little gain. SpecialsTests.Boot also needs a save-editing callback so it can plant the pots before the scene boots. The new test should pin the merge count going from 29 to 30, the "Complete quest" title, and a claim that pays only once.